The Configure step for the "Extract Content from Property" action opens a modal dialog each time it runs and never disposes of it. Repeated use leaves window handles and other resources to the finalizer, which can slowly exhaust handles in long sessions. The dialog should be released deterministically once the user has confirmed or cancelled. The options captured and the result returned must not change.

Configure builds an ExtractContentDialog with an object initializer. The initializer sets the title text, the options taken from the context, and the source and target properties from the first target cast to ExplorerNode. It also sets the recursive checkbox visibility. Then it calls ShowDialog. A form shown modally is not disposed when it closes, so the dialog and its native handle stay alive until garbage collection. After ShowDialog, the method returns Cancel if the dialog's ConfigurationResult is Cancel. Otherwise it copies Options into m_options and returns the dialog's result.

I'll wrap the construction in a using block, keep the same initializer, and move the show, the check, and both returns inside it. Each exit path, early cancel or normal return, then disposes the dialog. The same holds if ShowDialog throws. A try/finally would do the same job, but using is the idiomatic form here and keeps the initializer unchanged. Reading Options and ConfigurationResult inside the block is fine because they are plain properties read before disposal. I should still check that m_options does not depend on anything owned by the disposed form. A test should confirm that cancel and accept still return the same results and that m_options is set only on accept.